Opening the template selection reads every file in the templates folder and trusts whatever it finds. A file there that holds something other than a saved message window should be refused with a serialization error before its contents are built. Separately, a page list saved on its own should come back with its page positions, colour count and grid intact, not only when it rides inside a whole message window.

Today loadTemplate opens each template file, deserializes it with a plain BinaryFormatter and casts the result to MessageForm. Any type in the file is built first; a stray file only fails afterwards at the cast, with an invalid-cast error rather than a serialization one. I want the formatter itself to accept only the types a message window is made of, so an unrelated file is turned away with a SerializationException before anything in it is created. Checking the type after deserializing would be easier, but by then the object already exists. Refresh probably walks the folder and loads each template, so the test drops an other.wgt holding a serialized StringBuilder into szDir, expects refresh to throw SerializationException, and deletes the file in a finally block so later tests see a clean folder. The test file needs System.Runtime.Serialization for the exception type.

The narrower list of accepted types must still admit PageEditorList when it is deserialized through its own constructor. That constructor has to restore the colour count and grid along with the pages. So the round-trip test serializes form.pageEditors alone, compares the Location of page 1 and checks that nColors reads 1.